When a record holder's level run includes a death and a revive, watching that run from the Holder/Replay button does not reliably play through to the end. Replays should carry a run that was caught, revived and then finished all the way to the end point, and leave the viewer on the end screen with Replay and Exit available. Otherwise a finished record is shown as a run that never finished.

Replays of clean runs already reach the end screen. A run with a death in it is different: the hero is caught (BeAttacked), the revive window appears, the player presses Revive, and play resumes. I suspect the replay loses track at the death or at the revive and never reaches IntoEndPoint. Probably the revive is not reproduced at the right moment, or the scene is not restored to its state at resumption. I still need to check how the recorded inputs line up with the revive. Objects that were in flight at the death, such as pooled bullets whose tweens stop before their return callbacks, could also differ between the live run and the replay. That needs a look alongside the pool's new way of taking such objects back.

The test needs to pin down the whole path. I seed two saves, the holder's under the "h" device, with forest levels 0 to 4 passed and level 5 open, which is the P1 tile on page 0. The holder plays with the server: five presses into the chomper, a wait, Revive, ten more presses, then the finish. The output must show BeAttacked, then IntoEndPoint, then "UploadRecord ok", in that order. A second device then opens the level, presses Holder/Replay, waits 25 seconds, and must see both Pause/End/Replay and Pause/End/Exit on screen. That shows the replay actually finished, not just that it started.